In VisibilityMultiValueConverter's Convert method, the two bound inputs sit in locals called x and y, so a reader has to work out what each one means. The inputs should get descriptive names that say what they hold. How the converter behaves must stay exactly the same.

Convert takes the first value as a nullable Visibility and the second as a nullable bool. It returns Visible only when the first value is Visible or missing (null) and the second is exactly true. Otherwise it returns Collapsed. The names x and y hide all this. I'm renaming them to visibility and isEnabled, which says what each value is and makes the return expression read as a plain rule. I'm changing names only and leaving the logic alone. The existing comment about non-bool values counting as false already fits the new name.

The edge cases have to behave as before. A non-Visibility first value becomes null through the as cast and is still treated like Visible. A missing second value, or one that isn't a bool, is still treated as false. ConvertBack is untouched. If there are tests, they should keep covering the null-first-value case and the non-bool-second-value case, so any slip in the rename shows up.